The daily login reward setup in EveryDayUIController keeps a local variable that exists only to feed one debug log line. It is clutter. The method should log the same "current login day" message without that extra local, so the code is leaner and easier to read. Behaviour and log output must stay the same.

Right now the method reads GameRunningData.m_pInstance.m_nCurrentDay. It sets index to that value minus one and then sets currentday to index + 1. Nothing uses currentday except the Debug.Log that prints "当前登录的是第 : … 天". The loop that follows goes from 0 up to index and uses only index. So currentday is redundant: it just rebuilds m_nCurrentDay and is read once.

I'll drop the local and put (index + 1) straight into the log call. The parentheses matter. Without them, C# string concatenation would join index and then 1 as text, and the message would be wrong. The printed text stays the same, and the loop bounds and the m_bIsGot log are untouched.

Before removing it, I'll check that nothing further down the method refers to currentday. The compiler would flag any leftover use anyway. There is no behaviour change, so a test would only need to confirm that the logged day equals m_nCurrentDay.